Operator passwords are not carried correctly in POCT1 operator messages. Today the access-control password is handled as an encapsulated data element instead of a plain text value. It should be written and read as a simple text value, so that passwords round-trip between operator DTOs and the device messages and the devices accept them.

At present, when I build the access control item from an OperatorInputDTO, a non-empty password is wrapped in an HL7V3_ED and put in its Data field. When I parse an incoming operator item, I read Password.Data back into the DTO constructor, and use string.Empty if the element is absent. The password should be a plain text value, not encapsulated data. So in both places I switch to HL7V3_INTEXT and its V property, which matches how the neighbouring PermissionLevel is read through V. The type of the Password property on the access control class probably has to change to HL7V3_INTEXT too. I still need to check that declaration and any other code that touches Password.Data, because everything has to move together or it will not compile.

The edge cases stay as they are. An empty or null password still leaves the element out when sending, and a missing element still yields string.Empty when receiving. A test should serialize an operator with a password and check that it comes back the same after deserializing. It should also check that an empty password produces no password element.